When a photo's GPS data holds more than one out-of-range value, only the first one is cleaned up and the rest stay in the computed position. For example, a latitude of 95° 0' 59.5" N together with a time of 25:10:20 keeps the bad time. Meanwhile a legitimate 59.5 seconds is thrown away as if it were nonsense. A file with no date should also be reported as having none. Every invalid value needs zeroing, and every valid fractional minute or second needs keeping.

After reading and closing the stream, FindGps calls IsNonsenseRemoved once and ignores its result. That method returns false as soon as it zeroes a single bad field, such as m_Longitude_Degrees or m_Latitude_Minutes. So a second nonsense field is never reached. I will call it repeatedly until it returns true. Each false pass sets one field to 0.0, which no check should reject, so the loop has to end. I still need to confirm that no check in that method rejects zero. The minute and second checks use > 59.0, which wrongly rejects anything between 59 and 60 and drops valid readings such as 59.5 seconds. The correct bound is >= 60.0 for all four minute and second fields.

In the constructor, m_NonceDate is assigned only after Initialize() runs. Initialize probably sets the date fields from m_NonceDate, so at that point it still sees the default DateTime. A file without a date would then not match the nonce value, and whatever reports "no date found" would give the wrong answer. I will move that assignment ahead of Initialize().

The tests should cover a file whose latitude degrees and hour are both out of range and whose seconds are 59.5. That file should read as N 00.017, with the time's hour zeroed to 00:10:20, which shows each bad value was removed and the fraction kept. The nogps.jpg test should assert both that FindGps is false and that NoDateFound is true.